Several private fields in the tennis MonoBehaviour have one- to three-letter names (r1, r2, al, pom, rrr, pp, tt, f, now) that say nothing about what they hold. They appear in the input handling, the computer's shot search, the swing animation and the dot trail, which makes that logic hard to follow and easy to break when editing. Please give these fields names that describe their role, so a reader can see what each one holds without tracing every use. Game behaviour, visuals and saved settings must stay exactly as they are.

The class keeps most of its state in private fields with very short names. r1 is the rectangle across the top of the screen that shows the score and doubles as the Quit and Settings button. r2 is the small square near the bottom edge that calls ustawStrone. al is the ArrayList of yellow cubes that forms the ball trail. pom is the touch point projected into the camera's z plane. rrr is the candidate racket position that losuj tries on each of its 250 passes. pp is the wind-up start in przedOdbiciem. tt is that coroutine's 0..1 progress. f is the flag that lets zatrzymaj stop waiting early. now is the colour the ball drifts toward while serving. None of these names tells a reader any of that. The comments carry the meaning, and they drift away from the code.

My plan is a rename only: topBar, sideButton, dots, touch, racketTry, windUp, swingProgress, keepWaiting and targetColor. I want each name to describe what the value is where it gets used. touch is the finger position in world space, not a generic "helper". racketTry reflects that losuj overwrites the value on every attempt, and zatrzymaj reads the final one into fr. keepWaiting reads naturally inside the while condition, and swingProgress makes the pp * (1 - tt) + to * tt interpolation obvious. I am not touching any expression, constant or control flow.

I am keeping the scope narrow on purpose. Other short names such as n, fr, to, rr, akt, pop and popp are also opaque. But n and fr/to are woven through the physics and several comments, so renaming all of them at once would make this hard to review. r3 also stays for now; where it is used still needs a look before I name it. The Polish names (pilka, rakietka, punktyA) are at least meaningful to their author, so they are a separate question. The local lpom in Update keeps its name because it is a local, not one of these fields.

Every field involved is private and has no serialization attribute in the declarations, so Unity does not store it in the scene. Renaming therefore should not drop any inspector data. The public AudioClip and GameObject fields above are untouched. Because the fields are private, only this class can reference them. Still, I will check for any string-based lookups or SendMessage-style access in the class. I also have to catch every use. That includes the this.-qualified ones in Update, such as this.pom and this.al[0], the four nearly identical case blocks in losuj, the Show Dots loop in the settings GUI, and the ArrayList rotation in the trail update. The comment in przedOdbiciem names tt explicitly ("tt grows by 4 per second"), so it needs updating too, or it will point at a field that no longer exists.

There is one subtle spot. The second ScreenToWorldPoint call reads the first projection's z through the same field it is about to overwrite. After the rename, both sides must refer to touch, so the rescaling still uses the depth from the first projection. Mixing old and new names there would fail to compile, which at least makes that mistake visible. Likewise, rrr is assigned in every losuj case and read in zatrzymaj, and all five sites must agree.

Since behaviour should not change, a test should check equivalence. The project must compile cleanly. The score bar's Quit and Settings strips and the bottom side-switch button must respond as before. The dot trail must still follow the ball and hide below the scene when dots are turned off. Dragging must still move the racket only under the same distance and same-side conditions. The computer's return must still come from the last losuj attempt. The serve colour drift and the early-stop chance in zatrzymaj need checking as well. A playthrough against the computer at a couple of difficulty levels, plus a two-player rally, should cover these paths.